The scene-wide singletons that techniques rely on, the dialogue controller and the card atlas region lookup, are reached through a static accessor called `diff`. That name says nothing about what it holds, so anyone reading a technique has to look it up. The accessor should be called `instance`, the usual singleton name, and every caller should use it: the technique acts, the shuffle input map and the test setup. Behaviour must not change. Dialogue should still hide the mark button and pause input, and cards should still draw the same atlas regions.

Right now every technique that draws card faces gets its region through `CardAtlasRegions.diff[...]`, or through `CardAtlasRegions.diff.GetSkullCard(...)` in the limbo variants. Every check on whether dialogue is showing goes through `DialogueController.diff.isDialogueShowing`. In `SpringInjogAct` the update path first checks `DialogueController.diff != null`, then uses `isDialogueShowing` to decide whether to set `preventRightButtonDisplayVar`. The card-refresh code reads the region for the current card, for the marked cards, for the card after a marked one, and for the top card, all through the same accessor.

Nothing is functionally broken. The problem is that the name `diff` reads like a leftover and does not tell a reader this is a single shared object. Renaming it to `instance` matches what C# and Unity developers expect, and makes call sites such as the dialogue guard in `ShuffleInputMap` or the skull-card selection in `BendCardAct` easier to follow.

I could keep `diff` as an obsolete property that forwards to the new field, which would spare callers from changing at once. I would rather rename everything in one pass. The callers are all in this project, the compiler will flag any I miss, and a forwarding alias would leave two names for the same thing. A plain rename also keeps each call site the same shape: indexer, `GetSkullCard` overloads and `isDialogueShowing` stay as they are, so no logic moves.

The edge cases are about keeping the guards intact. In `SpringInjogAct` and `ShuffleInputMap` the null check on the dialogue controller has to stay paired with the member access, on the same renamed name, so a scene without a dialogue controller still behaves as before. `CuttingMarkedAct.Update` dereferences the controller without a null check today. The rename keeps that exactly, and I should not fold any guard change into this work. The card-region lookups in `SpringInjogAct` also have no null checks, and they index `m_cards.value` with `markedCardIndex+1` and index 0 as before. I keep those expressions character-for-character apart from the accessor name.

Beyond this file, the declarations in `DialogueController` and `CardAtlasRegions` need the field renamed, along with whatever assigns them, probably an `Awake`. I still need to look at how each declaration is written. The other techniques need the same rename: `CuttingMarkedAct`, `SlipSpringAct`, `StickyHandAct`, `BendCardAct` and `ChooseValueAct`. So do `ShuffleInputMap` and the test fixture in `TechniquesATests`, which assigns the controller and its `isDialogueShowing` BoolVar directly. Other files probably reference these accessors too, so I will search the whole project rather than rely on the compiler for editor-only or conditionally compiled code. Since the field is static, it probably is not serialized, so scenes and prefabs should not need migrating, but I will check that.

For tests, the existing setup that creates an inactive `Dialogue` GameObject and assigns the controller through the renamed accessor should keep working unchanged. Tests should confirm two things. First, when `isDialogueShowing` is true, `SpringInjogAct` sets `preventRightButtonDisplayVar` to true. Second, when dialogue ends and the end sequence has not started, the flag is cleared again. A check that card attachments still receive the expected region would pin down the atlas side, but the main guarantee here is that the project compiles with no remaining references to the old name.